The ThreatCon threshold dialog no longer builds against the engine's current image-type enumeration. It still uses old member names for the type that gets a job listed (besides incremental support) and for incremental-type jobs when choosing the next run time. The other screens already use the new names. The dialog also needs a reliable way to show each listed job's current ThreatCon level as the drop list's text, and to keep the numeric level for sorting. Jobs without a ThreatCon monitor should show the lowest level.

Right now the job list keeps a job if it has IncrementalSupport or its Type is eIMAGE_TYPE.IMAGE_SYSTEM. The next-run code uses eIMAGE_TYPE.IMAGE_INCREMENTAL to decide that only the incremental task's NextRunTime counts. Both names are gone from VProSvc. The other screens now check IMAGE_FULL, IMAGE_INCREMENT, IMAGE_FILE_BASE and IMAGE_COPIED_FULL, and new jobs are created with Type IMAGE_FULL. So I map the full/system check to IMAGE_FULL and the incremental check to IMAGE_INCREMENT. I keep the existing conditions and only change the names, so which jobs are listed and which schedule is shown stays as before.

For the threshold, I walk the job's EventMonitors as an object array and look for an EventMonitors.IThreatConMonitor. Its ThreatConThreshold gives the level, which I store in the JobItem's Level for sorting. I also return the matching drop-list text: LEVEL_4, LEVEL_3 or LEVEL_2, and LEVEL_0 for anything else, including no monitor. I keep this as one helper that fills Level and returns the text, instead of repeating the loop wherever a row is built. That way the sort key and the displayed text cannot drift apart. The row-building code around the list probably needs to call it; I still have to check that.

Edge cases: EventMonitors can be null, which gives level 0. If a job has more than one ThreatCon monitor, the last one wins. Non-monitor entries are skipped. Tests should cover a job with no monitors, one with each of levels 2, 3 and 4, and check Level and the returned text together. They should also confirm that IMAGE_FULL jobs without incremental support are still listed and that IMAGE_INCREMENT jobs take their next run from the incremental task.